The store survey list shows, next to each active question, an answer given today by any store, not by the store being asked about. One store's answers then show up in another store's list. Each store should see only its own answers for today.

Today the query for the survey list reads each active question from s_ankiety_skl. A correlated subquery picks the answer from dok_ans joined to dok_ans_zawart, and it matches only on the question id and today's year, month and day. The store short name is already formatted in as {0} through zmr.ReplaceAmrykany, but this subquery never compares it with dok_ans.konh_id. So any store's answer from today matches.

I filter dok_ans.konh_id by a lookup of KONH_ID in KONTRAHENCI by KONH_NAZ_SKROT, reusing the {0} argument that is already there, so the call signature stays the same. I use top 1 in case short names repeat. If the name is unknown, isnull falls back to 0, which probably matches no document, so the answers come back empty and do not leak from another store. The test should save a 'tak' answer for konh_id 2. It should then check that SKLEP1 gets an empty answer and KASA1 gets "tak".